Several helpers in this file store a result in a temporary local and then immediately return it. In the CSS attribute lookup and in IsColorNamesEqual, this adds noise and no clarity. Tidy them up as part of a project-wide cleanup, without changing any behavior.

Right now the CSS attribute getter casts the result of InvokeScript("GetCssAttribValue", ...) to string, assigns it to s, and returns s. IsColorNamesEqual converts the first name into a Color local, calls ToArgb into c1, and does the second name inline. The locals do no work, and the two halves of the comparison are written differently. I'm returning the cast expression directly and collapsing c1 onto one line so it matches c2. The same kind of cleanup is going into other files: redundant temporaries, a stray return, needless casts and ToString calls.

Semantics must stay the same. The (string) cast still throws if the page script returns a non-string, and the comment describing that stays accurate. ConvertCssPropertyToColor is called in the same order and the same number of times, so any exceptions or side effects behave as before. No new tests are needed. Existing tests for the color comparison and the attribute lookup should still pass.